The save journey for story scripts (J10) has no coverage. Writers rely on the save commands in Fungus flowcharts: AsftuSavePoint, OpenSaveMenu, ExportSaveData and LoadSaveData. Nothing checks that they behave as the game expects. A save point should autosave the room it names, and Continue should go back there. The save-menu prompt should hold the story until the Save page closes, and it should not appear during the prologue. An exported save copied to the clipboard should load back the same state. These paths decide whether players lose progress, so they need to be pinned down by tests.

The save tests today cover J09 only: saving to a slot from the pause menu's Save page, loading it back after a restart, and the slot list's overwrite and delete handling. Two of those tests open with the same four steps: boot with the saved language, go to the title menu, press Z, arrive in BaseCamp. The new tests need that same start, so I'll pull those steps into one NewGame helper and have the existing tests call it.

The harder part is running Fungus commands without an authored flowchart. I'll build a Flowchart with a single Block named "Story" in the active scene, and add commands to it with AddComponent. Many of their settings are private serialized fields, so I'll set them through JsonUtility.FromJsonOverwrite and not reach in by reflection for each one. I also need a way to see whether a command let the block go on. Checking the command's internal state would tie the tests to how it works inside. Instead I'll put a SetGlobalVariable after it that adds one to general_chapter. The chapter count then shows how far the block got, and it also ends up in the saves, where I can read it back.

For the save point, I'll set customRoom with roomCounterId 2 and expect the autosave slot to record Library. I'm inferring that counter 2 maps to Library, so I need to check that against the room data. The chapter bump then runs, followed by a second save point with autoSave off. That second one should write no slot, but the latest save history should read BaseCamp at chapter 1. Deleting MainData.sav before the run shows that the save point writes it. After resetting the engine and booting again, Continue should arrive in Library at chapter 0. Opening the autosave slot on the Save page should hide the save button but keep delete available.

For the save-menu prompt, the block must not continue while the Save page is open. After saving to slot 1 the chapter should still be 0. It should become 1 only once X closes the page, and at that point the pause menu must be openable again, since the prompt turns pause off while it runs. Turning the prompt down with RightArrow and Z should let the block go on straight away. Setting general_isPrologue should skip the prompt completely, so no popup opens and the chapter still rises.

For export and import, ExportSaveData should put JSON on the system clipboard holding BaseCamp at chapter 1. To show that LoadSaveData really restores that state, I'll change things after exporting. I add a Marble, reset the chapter to 0, and move to Classroom. Then I feed the clipboard text back as a TextAsset. The game should end up in BaseCamp with chapter 2, which is the loaded 1 plus the bump that runs after the load. The item list should be exactly Baton, Ladder and Seashell. Baton and Ladder are probably starting items, and I still need to confirm that.

Setting the save file on LoadSaveData needs a Set helper for a named field. I'll check whether one already exists in the test support code, and add one if it doesn't. If any of these assertions fail against the current commands, those commands will need fixing in their own files. The likely spots are the prologue skip, when pause is turned back on, and whether the block goes on after a load.